Setting a custom connection string through the UseCustomConnectionString property has no effect. Reading the property always gives back a string built from the stored settings, so a caller's explicit string is thrown away. A value the caller sets should be honored, with the settings-built string used only as a fallback.

Right now the setter of UseCustomConnectionString stores the value in customConnectionString. The getter ignores that field and always calls getCustomConnectionStrign(). That helper builds a string from the Settings.Default connect address, port, namespace, password and username, then writes the result back into customConnectionString. So anything a caller sets is lost on the next read, because the builder overwrites the field.

The fix has two parts. The getter should return the stored field when it holds something and fall back to the built string when the field is null or empty. The builder must also stop writing to the field. If it kept assigning customConnectionString, the first read would cache the settings-built value, and later changes to Settings would never show up. Building into a local string keeps the field strictly for what callers set.

Setting an empty string or null naturally brings back the settings-based behavior. I'm keeping the misspelled method name so nothing else breaks. Tests should cover three things: a set value comes back unchanged, no value yields the built string, and after clearing the value, changed settings show up on the next read.